The INI reader's line parsing uses an awkward variable name (`amatch`) and calls `.ToString()` on values that are already strings. This makes the code harder to read and maintain. Tidy it up without changing behaviour: same keys, values, trimming and error handling.

The key/value parser builds a Regex with named groups `key` and `value` and matches it against the line. If there is no match, it returns true, so lines without '=' are skipped. Otherwise it pulls the key and value through `Result("$1")` and `Result("$2")`, then calls `.ToString()` and `.Trim()`. `Match.Result` already returns a string, so the `.ToString()` is a no-op. The name `amatch` is unclear. I'll rename it to `match` and drop the redundant calls. I'm keeping `Result("$1")`/`$2` rather than switching to `Groups["key"]`, since that would be a separate change. The comment explains the numbering, and this pass is meant to be a pure cleanup.

The same tidy-up probably fits nearby spots too. In the section-key copy, the array can go straight into `keyNames` with no temporary. The indexed-key loop's `returnXValue` can become `itemValue`. A test should pin down that behaviour is unchanged. Lines without '=' still succeed. Keys and values are trimmed. A repeated key in one section still fails the read.